Some local names in the template engine's GenText code are misleading. The loop-expansion parameter is called "data" although it holds a repeat count. A variable named for a whole field path holds one segment's text. Renaming them to say what they hold makes the code easier to follow, with no change in behaviour.

In inputDataStringLoop the second parameter is named data. It is a long that the doc comment already describes as the repeat count. It is copied into maxCount, which is clamped to zero when negative. Naming it count makes the signature say what it holds. The param tag in the doc comment has to be renamed to match, or the XML docs go stale. Nearby, the search method builds a SearchResult into a local only to return it on the next line, so I return the object initializer directly. In the field-path parser, strFieldPath holds one trimmed segment from the split on '・', not the whole path. It is stripped of its 『』 and ［］ styles and its 〈〉 subscript before becoming item.Name, so strItemText describes it better.

These are pure renames and an inlined return, so behaviour must stay the same. Existing tests should pass unchanged. A test worth having, or checking it still holds, covers a segment with styles and 〈数〉 parsing to the same Name and Subscript. A second test covers a negative count removing the area. Callers of inputDataStringLoop pass the count by position, so they probably need no change, but I still need to check them.